The flight script for the craft works, but many of its local variables and one field have names that hide or contradict what they hold. The engine-sound code calls a volume value `max_pitch`, a pitch offset `add_vol_main`, and a pitch-stick deflection `abs_aileron`. Names like `gamm_position`, `strf`, `tp`, `ta`, `x60` and `i3` say nothing about their role. This makes the physics and audio code hard to review and easy to break. Please give them names that match what they store, with no change to how the craft flies or sounds.

The script mixes physics, race logic and engine audio, and several names in it no longer describe what they hold. In the sound section, `max_pitch` is set to `throttle - 0.1` when throttle is above 0.1 and is then used only in the `volume` of both `AudioSource`s, so it is a throttle-driven volume term, not a pitch. `add_sound_main` and `add_vol_main` are both added to `.pitch`, one for positive yaw and one for negative yaw, so the second name is simply wrong. `abs_aileron` first holds the absolute pitch deflection times 0.4 for voice 0 and then the aileron deflection for voice 1. Anyone tuning the audio from these names would be misled.

Elsewhere the names are opaque rather than wrong. `strf` is the rates multiplier, `(rates + 1) / 2.0f` with the 0.5 case replaced by 0.25. `tp` and `ta` are the pitch and roll gains, fixed at 0.22 or made proportional to deflection when the stabilizer is on. `x60` is the tilt-dependent self-levelling factor. `gamm_position` is the position captured when `racingcounter == 1` and later compared against to detect a false start. `i3` is just the gate loop index. The comments next to this code already explain the intent, so the names should agree with them.

I plan to rename only, and leave every expression intact. I could also tidy the structure while I am here. I could fold the four near-identical self-levelling blocks, use a proper absolute-value call instead of the manual negation, or cache `GetComponent<Rigidbody>()` and `GetComponents<AudioSource>()`. Each of those changes evaluation in small ways and mixes two kinds of change, which makes review harder. A pure rename can be checked line by line for equivalence. The new names are `start_position`, `rates_multiplier`, `pitch_gain` and `aileron_gain`. The others are `tilt_factor`, `throttle_volume`, `add_pitch_0`/`add_pitch_1`, `abs_deflection` and plain `i`.

A few details need care. `x60` is declared separately inside four sibling blocks, so each declaration and its use must be renamed together. Since they are separate scopes, reusing `tilt_factor` in all four is fine. `abs_deflection` is declared once and reassigned for the second voice, and that reuse has to stay in the same order relative to `temp`. The `strf == 0.5` float comparison and the `Debug.Log` of the multiplier keep the same behaviour under the new name. For `i`, I should check that no other `i` is in scope in that method that would clash. `gamm_position` is a field with no access modifier, so it is private. Unity therefore has no serialized value under that name, and renaming it should not lose inspector data.

Every reference has to move in the same change, or the script will not compile. That includes the capture at `racingcounter == 1`, the 0.8 false-start distance check, both torque calls that multiply by `tp`/`ta` and `strf`, the yaw torque, and all four audio assignments. I should also search the rest of the project for `gamm_position` in case anything reaches it by name through reflection or `SendMessage`-style calls. That is probably not the case for a private field, but it still needs a look.

A test should pin down that nothing observable changes. For fixed inputs of throttle, yaw, pitch, aileron, rates, stabilizer and tilt angles, it should check the torques applied per step and the volume and pitch written to each `AudioSource`. It should also check that a craft drifting more than 0.8 units before GO still shows "False start", and that gate lights still start inactive for gates 1 to `numgates`. It should also cover rates 0, where the multiplier is 0.25.